The AI service factory always uses a hardcoded model, "gemini-1.5-flash" for Gemini and "gpt-3.5-turbo" for OpenAI, and ignores any model set in the provider configuration. Users want to pick a different model through configuration, with the current defaults kept when none is given.

Right now the switch on configuration.ProviderType registers Gemini through AddGeminiAIService and OpenAI through AddOpenAIService, and each call passes a fixed model string. The configuration object already carries ApiKey and probably a Model property, but the factory never reads the model. So no configuration can change the model, and every deployment is stuck on gemini-1.5-flash or gpt-3.5-turbo. I plan to pass configuration.Model when it has a value and fall back to the current literal when it doesn't.

I use string.IsNullOrEmpty instead of a plain null-coalesce so that a blank string left in config settings also falls back to the default. A model that is only whitespace would still pass through; that is probably acceptable, but I should keep it in mind. I need to confirm that Model exists on the configuration type and is bound from settings. Unsupported providers still throw NotSupportedException. Tests should check that each provider registers with the configured model when one is set, falls back to its default when Model is null or empty, and that an unknown provider still throws.